Archiving a directory appears to leave its temporary zip file behind in the application's work folder under temp/archive. Files pile up over time and waste disk space. After an archive task succeeds, no zip should remain in that folder, and a test should guard this.

The existing tests in FilesTests cover uploads and links, but nothing checks what ArchiveDirectory leaves on disk. The archive job probably writes a zip under AppContext.BaseDirectory/temp/archive before handing it on. Whether and when that file gets removed still needs a look in the archive code. The need is a regression test that pins the cleanup. I'll create a fresh document user, find their MyDocuments folder with GetFolderByType, upload a small text file, and archive the folder. I'll assert the task ends with UserTaskStatus.Success using the existing Status helper.

Cleanup may run after the status flips, so one directory listing straight after could be flaky. Instead I'll poll with ProcessingHost.Wait until Directory.GetFiles for "*.zip" comes back empty, then assert it is empty. Only zip files count, so anything else in the folder is ignored. Other tests running against the same host could, in principle, leave zips there as well.